The transaction search code in this namespace wraps every search operative it builds in an explicit cast to IDOperative. This happens for the stock area filter, for the stock location filter, and for the nested OR collections that join their source and destination conditions. These casts add noise to long, already hard-to-read lines and suggest a conversion that is not needed. I want these filter-building spots to read cleanly, without redundant casts, while the search behaviour stays exactly as it is. The same cleanup is being applied to similar spots elsewhere in the namespace.

Today the search method reads the ebStockArea control value. When it is non-empty, it adds two IDOperativeByCommonID conditions to o_StkAreaOpCol: one on TransactionListing.StockArea.StockArea and one on TransactionListing.DestinationStockArea.StockArea, both using Like. It then adds an IDOpNestCollection that joins them with Or to o_searchCollection, concatenated with And. The stock location branch works the same way. It uses In against the collected o_StkLocKeys on StockInformation and DestinationStockInformation. Every one of these Add calls casts its argument with (IDOperative), although each object is created right there with new.

The casts are upcasts. The constructed objects are probably subclasses of IDOperative, and the collections' Add probably accepts IDOperative. If so, the compiler does the conversion implicitly, and dropping the cast changes neither the overload picked nor the runtime behaviour. I still need to confirm that Add has no competing overload, for example one taking object or a more specific operative type. If it did, removing the cast could send the call to a different method. If such an overload exists, I keep the cast at that spot. I am not rewriting these blocks into a helper, even though the source and destination pairs repeat. That would be a real refactor, and the intent here is purely cosmetic.

Nothing else in this file has to change. The sibling cleanups in other files follow the same pattern: a null argument passed without an (IComponent) cast, a redundant (DateTime) on Convert.ToDateTime, and a doubled cast-plus-as on the Hashtable lookups. A test should pin down that searching by stock area and by stock location still matches transactions on either the source or the destination side. It should also confirm that an empty stock area adds no condition at all.